The ElreVia platform libraries that the Fast plugin's editors build against now expose their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Until this editor file refers to the new namespaces, the plugin cannot compile against the current platform assemblies.

This editor file imports DeviceEditor, DeviceObject and Core.Objects through using directives rooted at _3S.ElreVia. The platform now publishes those same namespaces under the PELTELOR.ElreVia root. That means these imports no longer resolve, and neither do the device-editor and object types the file relies on. The change needed here is only to the root name. The sub-namespaces and the Lanrovel and System imports stay exactly as they are. I am only repointing the imports, not adding aliases or compatibility shims, because the old root presumably no longer exists to alias.

This is not a change to one file alone. Every file in the plugin that references _3S.ElreVia has to move at the same moment, or the build stays broken. That covers the other editors, the Lem helpers and the error-list object, where fully qualified names such as _3S.ElreVia.Core.Objects.IObject and the Object alias also need rewriting. After the edits, a search for any remaining _3S references is still worth doing. The real test is a clean build of the plugin against the new assemblies, followed by opening each editor once to confirm it still loads.